Two small resource and rendering problems need fixing. When the image is scaled onto the bitmap, the edges show faint seams or halos because the wrap mode that is set up is never actually used. Also, each time someone tries to close the essential window, a hidden owner form is created just to keep the warning box on top. That form is never cleaned up, so handles leak. Both should behave correctly without changing what the user sees otherwise.

In the resize routine, the code creates an ImageAttributes inside a using block and calls SetWrapMode(WrapMode.TileFlipXY), which is the usual way to stop edge bleeding when GDI+ interpolates. But the DrawImage overload it calls takes no attributes argument, so the object is built and disposed without ever affecting the drawing. The fix is to pass imageAttr into the DrawImage overload that takes the destination rectangle, the source coordinates, the GraphicsUnit.Pixel unit and the attributes. The destination rectangle and the source bounds stay as they are. I keep the attributes route instead of deleting the unused object, because the wrap mode is clearly what was intended.

In the close handler, a new Form with TopMost set to true is built inline as the MessageBox owner and then dropped, so it is never disposed. Wrapping it in a using block keeps the same topmost behaviour for the message box and frees the form once Show returns. The rest of the handler is unchanged: e.Cancel is still set and timerFormOpen still starts. A test should check that the scaled output has clean borders and that repeated close attempts do not grow the handle count.